The forest plot options form reaches its controls through a layer of GetXxx() accessor calls in the legend-position handler, the radio-button handler and the combo-box handler. Sibling forms, such as the probability plot and box plot forms, are moving to plain control references at the same time. This makes the handlers noisy, inconsistent with the rest of the UI code and harder to scan. The two-value Inside/Position mapping in particular needs careful reading. I want these handlers to use the controls directly, with no change at all to what any button or combo box sets on the plot structure.

The legend-position handler in ForestPlotFrm switches on RB.Name. It compares it against names obtained through calls like GetForestRadioButton13().Name and GetRadioButton04().Name, and sets PlotStructure.Legend.Inside and Position for each. The orientation, bar-extend and bar-or-dot radio handler does the same through GetLinearRadioButton2(), GetLogRadioButton() and similar calls. The combo-box handler calls the accessor twice per branch, once in the Case to get the name and again to read SelectedIndex. The accessors probably just hand back the designer control, so every use adds a method call and parentheses that say nothing a reader needs.

I plan to replace those accessor calls with the control names themselves: ForestRadioButton13.Name, LinearRadioButton2.Name, ComboBox023.SelectedIndex and so on. This matches what the probability plot and box plot forms are getting, so the forms read alike. I am not introducing a new lookup, such as a dictionary from button to Inside/Position pair. That would read more cleanly, but it would change the shape of a mapping that the existing comment calls non-contiguous and asks to keep "exactly as written". The outside group skips 12. The inside group uses 0 to 5, 7, 10 and 12. A pure rename of the reference keeps every pairing byte-for-byte, which is what I want from a cleanup like this.

The main risk is getting a pairing wrong while editing. Each Case has to keep the same control and the same two assignments. ForestRadioButton18 must still give Inside 1, Position 12, and ForestRadioButton17 must still give Inside 1, Position 10. The same care applies in the combo handler. ComboBoxSlot2 still copies LogBaseId from axis 0 to axis 1, and ComboBoxSlot3 does the same for LogFormat. The branches that enable or disable width controls when VLabWidthSource or TLabWidthSource is 0 have to stay intact. The orientation cases must still call ForestPlotRenderer.SetForestPlotLabelLayout. The bar/dot cases must still call ApplyBarOrDotVisibility and RefreshCaptions.

I am only converting the accessors that have an obvious direct control behind them in these handlers. GetComboBox01, GetComboBox012, GetComboBox24, GetComboBoxSlot1 and GetLayoutPanel stay as accessor calls for now. I still need to look at whether they resolve to plain fields or do something more. I would rather leave them than guess.

The handler registration goes with this. The initialisation block guarded by _isInitialized2 wires each legend radio button's CheckedChanged to OnLegendPositionChecked. It should use the same direct references, so the set of wired buttons and the set of Case labels are written the same way and can be checked against each other. After the switch, some GetXxx() accessors may have no callers left. Whether to delete them depends on whether anything else in the project still calls them, which I need to check before removing anything.

A test, or at least a careful manual pass, should check that checking each legend radio button yields exactly the Inside/Position pair it produced before, including the irregular inside positions. It should also check that each combo box still writes its SelectedIndex to the same PlotStructure field, and that the axis-1 copies still happen. The width-source enable/disable behaviour and the bar/dot visibility refresh should hold too. Handlers should fire once per change, not several times, because the registration still sits behind _isInitialized2.